The code-generation UI has small style blemishes. A private helper that lists a schema's views is named Getviews, which breaks the PascalCase its sibling GetTables follows. There is also a stray semicolon after an if block, and a few similar leftovers elsewhere in the UI. Tidy these so the code reads consistently, with no change in behaviour.

The object-list builder switches on ObjectView. For Views and for All it calls the private static Getviews(owner). That method wraps DbMetadata.GetViewListBySchema results in ViewModel instances, much as GetTables does for tables. The lowercase "v" is only a naming slip, but it stands out beside GetTables. I'll rename it to GetViews and update both call sites. It is private, so probably nothing outside this class refers to it, though I'll search the project to be sure. Separately, the schema-validation block that re-attaches cmBoxSchema_SelectedIndexChanged, shows the message box and returns false ends in "};". That stray empty statement is harmless but untidy, so it goes.

While I'm at it, the table panel's Init sets lblTab.Text through string.Format("{0}", model.Name), which is a roundabout way to assign the name, and AdjustDisplay has a doubled semicolon. I'll clean those up too. Nothing here changes behaviour, so no new test is needed. A build plus a quick check that views still list under Views and All is enough.